Under Mono, saving an image whose path contains a backslash writes a file whose name includes the backslash, instead of putting it in the folder that other file operations use. An example is a patient snapshot under an output folder ending in "\". Saved images should land where the rest of the program looks for them.

Today SaveImage chooses Bmp, Png or Jpeg from the file's extension, then calls Image.Save with the file name directly. That passes the path to GDI+. Under Mono, GDI+ treats a backslash as an ordinary character in the name. The framework's file calls normalise the same path, so a path that Directory.CreateDirectory or File.Exists resolves into folders may be saved by GDI+ as a single oddly named file. PatientsHelper probably builds such paths, since the output folder comes from configuration and may end in "\", and it then reads the snapshot back with File.Exists. The reads would then miss what was just written.

My plan is to keep the format choice but store it in a local variable. I then open a FileStream with FileMode.Create and save to the stream, so the path is resolved the same way as every other file call. FileMode.Create overwrites an existing file, which is the behaviour the old save is expected to have.

A test should set an output folder containing a backslash, save a snapshot, and check that GetPatientSnapshot finds it.